The test harness's WaitFor helper only polls until a condition holds or a timeout passes. It never reports whether the condition was met, so a timed-out wait passes silently. Every test then has to re-assert the same condition itself. A wait that times out should fail the test on its own.

Today WaitFor loops calling Application.DoEvents while the condition is false and the deadline has not passed, then simply returns. If the timeout expires, the caller continues as though the wait succeeded. The tests compensate by repeating checks like Assert.False(form.Visible) right after WaitFor(Function() Not form.Visible), which is redundant noise. Any caller that forgets the repeat can hide a hang. I'll make WaitFor end with Assert.True(condition()). That puts the failure at the wait itself and lets those duplicated asserts in the window tests go, including the back-colour part of the row check that WaitFor already covers.

I'm re-evaluating the condition after the loop rather than tracking a flag. That also catches the case where the condition becomes true right at the deadline. The condition may be evaluated one extra time, so conditions should stay side-effect free. I'm also shortening the StartService comment about keepSession while I'm in this file. A test should pin down that a condition which never becomes true makes WaitFor fail.